In TournamentManager, the tournament map buttons and the play button can throw a null reference instead of updating. This happens when the label is on a child object that is inactive when the code runs. Buttons then keep the wrong active or inactive text material, and the play button may not switch between "PLAY" and "REPLAY". Labels should always update, whether or not their objects are active.

TournamentManager finds each button's label with GetComponentInChildren<Text>() and then sets its material or text. That overload only searches active objects. If the Text sits under a disabled child, the lookup returns null and the assignment throws. This could happen while the map screen is hidden or while the scene is built up with objects switched off. The LineImageScript lookup right beside it already passes includeInactive true, so the two lookups behave differently for no clear reason. The fix is to pass true to the Text lookups as well. The other option, activating objects before touching them, would change what the player sees.

The affected calls are the loop that disables every TournamentButtons entry, the loop that enables the unlocked ones, and both branches of the play-button handler that write "PLAY" or "REPLAY". One edge case: if a button has more than one Text, the search now includes inactive ones and could return a different first match. I should probably check that each button has a single label. A test should build the buttons with inactive children. It should then check that the materials and the play label change and that no exception is thrown.